The production facility's equipment breakdown shows the custom equipment rows and the utilities subcomponent, but it leaves out the multiphase meter ranges that the topside's manifolding section already lists. Cost reports therefore miss those meters. The facility's equipment list should include one line per multiphase meter range, with quantities that match what the manifolding section holds, so that the cost estimate is complete and consistent.

At present the equipment cost list is built from the custom equipment rows, each added with a category chosen by whether the row is in _CountedRows, and is then followed by the utilities subcomponent line. The quantity lookup by name covers custom equipment items through GetCustomEquipmentItem and then falls into a switch over the remaining names. Neither place knows about multiphase meters. I plan to reuse _MultiPhaseMeterHelper rather than define new row names. GetMFMCostValues supplies the cost value lines, and I add each one through equipment.AddLineItem and CostValueIndexedListAdd, placed after the custom rows and before utilities. This keeps the naming and ranges defined in one place, the same place the manifolding section probably uses, so the two views cannot drift apart.

For quantities, I check IsCostItemMultiPhaseMeter(name) before the switch. Then I fetch the Manifolding subcomponent and pass its GetMultiPhaseMeters() to GetMultiPhaseMeterQuantity. If the subcomponent is missing, or the cast to Manifolding fails, I return 0 rather than throw. The unit argument is not used on this path, presumably because meter counts have no unit. A test should check that each range appears in the equipment list, that its quantity equals the count held by manifolding, and that the quantity is 0 when there is no manifolding.